Special-info forms lose their stored numbers. When forms are loaded from the LABOBJSPECINFO table or read back from XML, every form is renumbered by its position in the list. A form stored as number 3 can therefore come back as number 1 or 2, and its field lookups, which filter on FORMNO, then find the wrong rows or none. Separately, group-type objects never match their stored rows, because the table stores that type as GROUP_TYPE. Forms should keep their stored numbers, only unnumbered forms should get one, and group-type objects should load their forms and fields.

Today the collection's Add first drops an item whose name and number already match one in the list. Otherwise it overwrites SIFormNo with list.Count + 1, or 1 when the list is empty, before calling base.Add. The loaders that call it do work for nothing. The table loader parses FORMNO from each distinct row, and the XML path clears the list and re-adds each parsed form. Both numbers are then replaced by position. Positional numbering only makes sense for a brand-new form that has no number yet.

I'll make Add assign a number only when SIFormNo is below 1, and keep whatever the caller supplied otherwise. The duplicate check has to move after the numbering. Before, it ran on the caller's number, and a form that passed got renumbered to Count + 1. A form with no number would be compared while still unnumbered. Checking after numbering compares the final name and number pair. I'm not removing positional numbering altogether, because new forms created in code probably rely on Add to number them. The two branches of the numbering still both yield Count + 1. I'll leave them, since the change is about when to number, not how.

The second fault is in the filter strings. ObjectType.GroupType turned into upper case gives GROUPTYPE, but the stored value is GROUP_TYPE. Both the form query and the per-field query in the other file need the same mapping, or forms would load with empty fields. Gaps in stored numbers, such as 1 and 3, now survive. A later unnumbered add takes Count + 1 and could collide with an existing number. I'll note that rather than solve it here.

Tests should cover these cases:
- Forms with numbers 2 and 5 keep those numbers after loading from the table and after an XML round trip.
- An unnumbered form added to two forms gets 3.
- A repeated name and number pair is dropped.
- A GroupType object returns its forms and field values.